StringTools can still be instantiated even though it only holds static helpers, and its split-and-trim helpers have to be called as StringTools.SplitAndTrim(text, seps). Make the class impossible to instantiate, and let callers write text.SplitAndTrim(seps) and text.SplitAndTrimInt(seps) directly on strings for more readable call sites.

StringTools in the Britetec namespace is a plain public class with an empty public constructor. Its members, including SplitAndTrim and SplitAndTrimInt, are static, so the constructor serves no purpose and only invites pointless `new StringTools()` calls. Marking the class static removes the constructor and makes the intent explicit. It also lets me declare extension methods, and that is the real aim: with `this string val` on both split helpers, callers can chain them on strings. Both still return null when val is null, so a null receiver behaves the same as before.

A static class cannot be instantiated, so I need to search the project for any `new StringTools()` and remove those calls. Existing static-style calls still compile unchanged. Making the class static also requires every member in the file to be static, and that still needs a check. Tests should pin down that extension and static calls give the same trimmed arrays, and that a null string returns null.